The credit-card cash-advance UI test currently does two jobs. It types 2,500, expects an "Invalid Amount" alert, dismisses it, deletes the digits and then enters 2,000 before going on to the overview. That makes a happy-path walkthrough depend on how the app happens to react on screen to an amount that is not in thousands. The walkthrough should cover only the valid cash advance. The "must be in thousands" rule should still be pinned, but as a bank check alongside the other limits the bank enforces.

Today CreditCard_BilledStatement_ThenCashAdvanceIntoSavings_AfterAnAmountNotInThousands opens TransferPage and keys 2500 on the NumPad. It then waits for an alert, asserts its message is "Invalid Amount", taps button_ok and deletes four characters before keying 2000. The test name and this detour tie the scenario to one client-side rejection path. That path is fragile. The amount input probably does not keep behaving exactly this way, since the limit bar's LimitValue binding is becoming two-way and will push values back. Meanwhile the thousands rule belongs to the bank, not to the screen.

I plan to strip the test down to the valid flow, keying 2000, tapping NextButton and waiting for OverviewPage, and to drop the suffix from its name. The rule itself moves into BanksChecks_RefuseAWrongOtp_CashAboveTheCardsLimit_PointsAboveTheBalance_AndAnothersAccount. There I call SelectGetCash on card 4784451000000015 with ZENVAROGetCashRevolving and 2500m, after CheckBookBankAndConsent and before the existing 60000m check. I assert ErrorCode "M0015". That code is what I expect the service to return for a non-thousands amount, and I should confirm it against the service. Checking through the app's own call layer keeps the assertion about the bank's answer, not about alert wording.

The 2500 case comes before the 60000 case. Both amounts are refused, so whether an earlier refusal changes state for the next call probably does not matter, but that is worth a look. The comment above the bank-checks test should name the "not in thousands" rule next to the cash limit. The test's method name keeps only the existing checks. The new assertion should pin just the error code, and leave message text to the 60000 case, which already checks for "50,000.00".